Opening the pause screen and then starting a new game credits the run's coin reward twice. The player ends up with more coins than they earned. The reward should be counted once, but it still has to be saved in case the game is closed while paused.

The pause handler in CanvasControl computes coinsSum from the bronze, silver and gold coins times the floor. It adds that to MainData.coinsCount and calls lContr.SaveData(). GoToNewGameCanvas also adds coinsSum, so pausing and then choosing a new game adds the reward twice in memory. The existing comment already admits this. I want the pause to keep writing the rewarded total to PlayerPrefs, so quitting from the pause screen doesn't lose the reward. After saving, I'll subtract coinsSum back out of coinsCount, so that only GoToNewGameCanvas credits it in memory. I could stop adding the reward in GoToNewGameCanvas instead, but its other callers probably still depend on that addition, so that needs a look first.

Because the in-memory value no longer rises on pause, the test must stop asserting coinsCount is 51 right after pausing. Only the saved value is checked there. The scene setup also needs a newGameButton on PauseCanvas wired to GoToNewGameCanvas. Then the test can pause, start a new game, and run two frames. It should pin down that both the saved value and MainData.coinsCount end at 51, not with the reward added twice.